The shared web browser viewer in BelvoTo.Common.Multiplayer no longer compiles now that it sits beside the rest of the Pelberia app code. Its references to the Pelberia app state, the state manager and the popup system stop resolving, so the browser cannot be built or used. This covers user settings and bookmarks, the sign-in browser state, the navigation lock, platform and anchor alignment state, and the audio-only toast. The viewer should build and behave exactly as before. It should pick up the same shared state, bookmarks and popups, with no change in what it does.

The viewer lives in namespace BelvoTo.Common.Multiplayer and names everything from the app by a partly qualified path starting with Pelberia. This covers its state fields, such as Pelberia.PelberiaAppState.PelberiaBackendUserSettings, and calls to Pelberia.StateManager.PelberiaStateManager such as GetSingleton, Subscribe and ClearAllSubscriptions. It also covers the Browser.Bookmark type in the bookmark handlers, the AnchorAlignmentState.EAlignmentState comparison in the alignment handler, and Pelberia.Modules.PopupSystem for the toast. Those lines are meant to reach the top-level Pelberia namespace.

The cause is C# name lookup. Inside BelvoTo.Common.Multiplayer, the compiler looks for a first segment called Pelberia in each enclosing namespace before it reaches the global one: BelvoTo.Common.Multiplayer, then BelvoTo.Common, then BelvoTo. A BelvoTo.Pelberia namespace exists; the bootstrap already imports BelvoTo.Pelberia.Shared.TipsAndTricks. So "Pelberia" binds to BelvoTo.Pelberia. Under that, PelberiaAppState, StateManager and Modules do not exist, and every one of these references fails to resolve. Nothing about the types is wrong; only the first segment binds to the wrong namespace.

I could add using directives at the top of the file and write short names. That would change the spelling of every usage, and short names like Bookmark or PlatformState risk clashing with other imports in this multiplayer code. Renaming BelvoTo.Pelberia would ripple through far more of the project than this file. Prefixing each reference with global:: pins the lookup to the root namespace, keeps the fully qualified style the file already uses, and leaves the behaviour untouched. It is mechanical, but the prefix has to go everywhere the name appears. That includes generic type arguments inside GetSingleton<...>, the nested enum on AnchorAlignmentState, the parameter type of OnBookmarkDeletedEvent, the local bookmarkForDelete, the object creation for a new bookmark, and the popup settings initializer, including its MessageType value. Missing any one still breaks the build.

One detail needs care. OnBookmarkDeletedEvent is attached to WebBrowserUI's BookmarkDeletedEvent, which is an Action of Bookmark that WebBrowserUI imports from Pelberia.PelberiaAppState.Browser. With global:: the parameter names that same type, so the handler signature still matches. Bookmark equality compares only the Url, so the Contains check in OnBookmarkAddedEvent treats two bookmarks with the same address as duplicates. That is unaffected by the qualification.

This only compiles the viewer; at runtime it also needs the state it asks for. The bootstrap now publishes SsoAuthBrowserState and NavigationInputState alongside the others. It gives PelberiaBackendUserSettings a bookmark handler, so GetSingleton in Setup and in the content setup path should return live objects. _userData.BookMarks is dereferenced without a null check right after GetSingleton. If user settings are ever missing, that throws, so the publish order probably matters. The internet browser manager and streaming engine are now created in the bootstrap too; I should check that the viewer's other collaborators find them as expected.

A test should confirm the file compiles alongside BelvoTo.Pelberia. After setup, the navigation input, platform, sign-in and alignment states should all be non-null, and the alignment subscription should be registered. A bookmark added through the UI event should land in the settings' BookMarks list, and a delete should remove it. Setting the alignment state to InProgress should take the viewer out of ActiveBrowsing. A role change to Active or ActiveBrowsing should raise the fade popup. Destroying the viewer should clear its subscriptions and release the movement lock keyed to it.